The free monitor window shows its parameter list in a fixed grid of 16 lines, but it always shows the first 16 entries. The vertical scroll bar next to the grid does nothing, so any parameter past the sixteenth cannot be seen or edited. Scrolling should move through the whole list. Editing a value should change the parameter on that line, not one counted from the top.

Today `ShowMonitorParams` fills the 16 grid lines starting at `startIndex`. When the form is opened, `startIndex` is set to 0, and nothing I know of moves it. `verticalScrollBar1` is never read, and its value and maximum are never set from the list. `dataGridView1_CellEndEdit` maps the edited line to `startIndex + e.RowIndex`, writes the new `num` there, and calls `GetMonitorParam(e.RowIndex)`. I want the scroll bar to be the single source of the first visible row. So `ShowMonitorParams` will start at `verticalScrollBar1.Value`. When the form is opened, I reset the value to 0. If the list has more than 16 entries, I set `Maximum` from the count less 16 less 1. That offset, and whether the bar's `LargeChange` lets the last rows be reached, still need a look. With 16 or fewer entries, `Maximum` is left untouched, which also needs a look when the form is reused.

In the edit handler, the bounds check now uses the scroll value plus the row. I store the absolute list index in `startIndex` and call `GetMonitorParam(0)`, because `GetMonitorParam` probably adds its argument to `startIndex`. That should be confirmed before I rely on it. Lines past the end of the list stay blank and are ignored on edit. A scroll handler that redraws the grid probably has to exist or be added. A test should scroll past 16 entries, check which rows are shown, edit one line, and assert that the matching list entry changed.